The diskpart command scripts for attaching an existing VHD and for creating a new one build their strings with needless interpolation of constant values such as the drive letter, size, filesystem and label. The commands are hard to read and review. They should read as plain literals while producing exactly the same diskpart text.

Right now the command arrays interpolate literal constants: the letter Z, the 5000 maximum, fat32 and the IXRATIA label are wrapped in braces inside interpolated strings. Some entries are interpolated strings with no placeholders at all, such as the attach, create partition and exit lines. One entry uses a verbatim interpolated string with doubled quotes, while its neighbours use backslash escapes. The output is correct, but reading it means mentally evaluating each brace, and the quoting style switches from line to line.

I'll inline the constants and drop the $ prefix wherever no real variable remains. I'll keep interpolation only for vhdFilePath and actualVhdFilePath, and use backslash-escaped quotes throughout. The main risk is changing the emitted text by accident. Quoting around the file path and label, the spacing, and the noerr suffixes must stay byte-identical. A test should compare the generated command arrays against the expected strings for a sample path.